The scene display code in updateShow carries redundant casts that make the room and actor index calculations harder to read than they need to be. This is part of a wider tidy-up of needless casts and parentheses across the project. The goal is to simplify these expressions while keeping exactly the same behaviour. Which room scene and actor look is shown for a given Perdata value must not change.

In updateShow, the room group index is computed as Mathf.FloorToInt of (float)(int.Parse(MainLoad.Perdata[2]) - 1) divided by (float)(MainLoad.RoomShowInit). The actor index uses the same pattern with Perdata[3] and MainLoad.LooksShowInit. Each expression appears twice: once in the comparison with RoomID_last or ActorID_last, and once in the assignment. Because the left operand is already a float, C# promotes the divisor to float anyway. The explicit (float) on RoomShowInit and LooksShowInit, along with its parentheses, therefore adds nothing. Those fields are probably int or float. In either case the quotient and the floored result stay identical.

I will drop only the cast on the divisor. The numerator cast has to stay. Without it the division would become integer division, which truncates toward zero instead of flooring. For example, if Perdata holds "0", the numerator is -1: float division floors that to -1, while integer division would give 0. That would change which group is selected. I also considered pulling the repeated expression into a local so it is computed once. I will leave that for later, because this pass is about removing cast noise without restructuring. I need to edit both the condition and the assignment together so they keep matching exactly.

A check should confirm that RoomID_last and ActorID_last come out the same as before for representative inputs. Useful values are 1, values right at and just past a multiple of RoomShowInit or LooksShowInit, and 0. If those match, the reload of SceneF and Actor children triggers on the same changes as before.